The test suites tie themselves to a planning document. Test method names begin with job numbers such as J46_ or J50_, and the header comments say things like "jobs J46-J51 (jobs.md §2.K)". Those numbers and section references say nothing to someone reading a test failure. They also break whenever the plan is renumbered, or stop meaning anything once the document is gone.

The tests should carry names that describe only the behaviour they check, and the header comments should describe the journey without citing the document. This should hold across the map, chat, task, mail and city tests, and likely the others too.

Today every fact in the world map test class is named with a prefix from a job list. Examples are J46_BrowseTheMapFromTheOwnBaseDragItAndTapACell, J47_ScoutAMineForItsGoldAndReadTheReport, J48_, J49_, J50_ and J51_. The file's opening comment says the tests cover "The world map jobs J46-J51 (jobs.md §2.K)". The rest of each name already reads as a sentence about behaviour, so the prefix only points into an outside plan. Test runners show the full method name, and in that output a number like J50 is noise. Worse, it claims a link to a section that may be renumbered or may no longer exist.

The need is simply to cut that coupling. I considered two other routes. One keeps the numbers in xUnit traits, the other moves them into a DisplayName. Both still tie the tests to the document, and both add structure that nothing in the project reads. Dropping the prefix and the parenthetical reference is the smallest change, and it leaves the descriptive part untouched. So in this class each method keeps its suffix verbatim. J46_SearchGoesToTheTypedCellWithinTheMapAndEmptyOrLocationMeansTheOwnBase becomes SearchGoesToTheTypedCellWithinTheMapAndEmptyOrLocationMeansTheOwnBase, and the others follow the same pattern. The header comment becomes "The world map jobs:" and the rest of its description of the map in replies/1062.json stays as it is.

The one edge case is collisions. Several methods share a job number, such as the three J46 tests and the six J50 tests. Stripping the prefix could make two methods identical, and the class would then fail to compile. I checked the suffixes in this class and they are all distinct, so nothing needs an extra word. Helper members like Body, OpenTasks and the row helper on the TaskArmyTable have no prefix and stay the same. The order of the J51 test among the J48 and J49 tests also stays the same, since order carries no meaning once the numbers are gone.

This is not confined to one file. The same convention appears in the chat tests (J42), the task tests (J35-J36), the mail tests (J37-J41) and the city tests (J10-J18). The scene-object comment for PVPMap cites "jobs.md §1.6". I apply the same rule everywhere, removing the job prefix and the jobs.md citation and keeping the rest of the wording. I still need to go through the remaining test files and scene builders for any other "jobs.md" or J-number mentions, so none survive in one place and confuse readers about whether the document still matters. A search for "jobs.md" and for the pattern J followed by digits and an underscore should find them. Anything outside the tests that filters by these names, such as a CI filter or a script passing --filter with a J number, would also need updating. I'd look for that before finishing.

Behaviour does not change. Test bodies, assertions, server replies and Sandbox.Run wrappers are all left alone. Only identifiers and comments change, so the build succeeding is the main check. Duplicate method names would surface there as compile errors.

For verification, the full suite should run with the same count of facts as before and all of them passing. The runner's list should show only descriptive names. If a run-by-name filter exists anywhere, it should resolve against the new names. No new test is warranted, because this is a naming cleanup and there is no logic to pin down.